The XML comparison treats comments as content. If two documents differ only in their comments, for example one has a comment between elements or a comment inside a text run, they are reported as different. Comments should be ignored, so that only elements and the actual text decide whether two documents match.

`ProcessChildren` first passes each parent's `ChildNodes` through `MergeAdjacentText`, and then compares the child counts. `MergeAdjacentText` tests nodes with `XmlCharacterData`, and `XmlComment` is a subclass of it. So a comment joins the surrounding text into one merged node. Its value probably goes into the combined text as well, though I still need to check what the buffer appends. A lone comment between two elements also becomes a text node of its own. Either way, documents that differ only in their comments get different text or different child counts. The comment in `ProcessChildren` claims comments are handled, but the code only merges them and never ignores them.

The simplest fix is to skip `XmlComment` right after fetching the node, before the `XmlCharacterData` test. I skip it with `continue` and do not flush the buffer, so text on both sides of a comment still merges into one node. That covers "ab" against "a<!--x-->b". A parent whose only child is a comment ends up with no children. I will update both doc comments. Tests should cover documents that differ only in their comments, a comment splitting a text run, and a comment placed between elements on one side only.